The receipt download handler in the config form stores the document type code in a local variable named `typeRecipt`, which is a misspelling of "receipt". The name should be spelled correctly so the code reads clearly and searches for "receipt" find it. Behaviour must not change.

The handler first checks the PCC with isValidPcc. It then picks "Recibo" with code "R" when rdbBill is unchecked, or "Factura" with code "B" otherwise. That code goes into the client dictionary under the "type" key, next to the "download_receipt" command. The local that holds the code is spelled typeRecipt, which looks like a typo beside "download_receipt" in the same block. It is a method-local variable, so I can rename it in place to typeReceipt: the declaration, both assignments, and the client.Add call. The "type" key and the "R"/"B" values stay the same, so the request sent is identical.

Other spots in the project may have the same misspelling, in other forms or in server-facing names. I'll grep for "Recipt" and fix only internal identifiers. Wire strings must match the server, so I leave those alone. No behavioural test is needed; the project building, and a request still carrying type R or B, is enough.